When a local map service is starting or running, trying to change one of its dynamic workspaces' ConnectionString, ConnectionPath, FactoryType or LockVersion correctly throws InvalidOperationException, but the new value has already been stored. A rejected edit should leave the workspace exactly as it was, the way Id already does, so callers that catch the exception are not left with a silently altered workspace.

Each WorkspaceInfo setter guards against edits while the owning service is active by checking Editable and throwing InvalidOperationException with the WorkspaceInfo_0CantChangeWhenServiceRunning message. Only Id checks before assigning. ConnectionString, ConnectionPath, FactoryType and LockVersion write the backing field first and then throw. So the exception reports a refusal, yet the object has already changed, and whatever reads those fields later sees a value that was never accepted. The comment on Id even describes it as the exception to the rule, which is really the bug stated as fact. The fix is to move the assignment after the guard in all four setters so they match Id, and to drop that comment since the difference no longer exists. I'm not catching and rolling back, because that only adds code to undo a write that never needs to happen. The Esri.ArcGISRuntime.LocalServices WorkspaceInfo has the same ordering, with comments on both Id and ConnectionString describing it, so it gets the same treatment.

The test should build a shapefile folder workspace, add it to a LocalMapService's DynamicWorkspaces, and mark the service active. It should then assert that setting ConnectionString and FactoryType each throws, and that both properties still hold their original values afterwards. Checking the values after the throws is the point, since the throw alone already happened before this change.